In the launcher's translation tables, the Portuguese, Chinese and French blocks have an odd layout where the "exited" message has no trailing comma and the next line, the one with "primary", starts with a comma. The rest of each table puts the comma at the end of the line. The text is correct, but the mismatch makes the tables harder to read and easy to break when someone adds or moves an entry. Please bring these three blocks in line with the normal style. The wording, keys and behaviour must stay exactly the same.

Each language in MainWindow gets a dictionary of string keys to translated text, written as an index initializer. In the Portuguese, Chinese and French blocks, the "exited" entry ends the line with no comma. The next line opens with a comma and then the "primary", "is_primary", "first_pad" and "not_connected" entries. It compiles because the comma still sits between two elements. But every other line in these blocks ends with its comma, so this is the only place where the separator sits at the start of a line.

My guess is that the "primary" group was added after "exited" had been the last entry, and the comma was put at the front of the new line instead of after the old one. That explains why the same pattern shows up in three languages. Other language tables in the file probably have the same layout, so I should look through all of them, not only these three.

The fix is to put the comma at the end of the "exited" line and remove it from the start of the next line. I could have moved "exited" below the new group or joined the two lines into one. Moving entries makes it harder to compare the languages side by side. Joining lines would make one line much longer than the others. Just moving the comma keeps the order and line breaks the tables already use, so the languages still line up with each other.

The main risk with a purely cosmetic edit is changing something by accident. I need to keep every key and value unchanged. That includes the "{0}" placeholders in "exited" and "not_connected", and the Chinese full-width punctuation such as "，" and "（）", which looks a lot like the ASCII characters next to it. No key may be dropped or duplicated. A duplicate key in this index initializer would not fail at compile time or at run time; the later value would just overwrite the earlier one. Trailing commas are allowed in C# initializers, so the end of each block does not need any change.

No logic changes, so there is nothing new to test for behaviour. The build has to pass, and the Portuguese, Chinese and French dictionaries must have exactly the same entries as before. If a test already compares key sets across languages, it should still pass. If no such test exists, a cheap one would check that every language has the same keys as the default language and that each value has the same placeholders. That would catch a missing key in any of these tables, which is the only real way this kind of edit could go wrong.